Reading the app version throws whenever the app runs without package identity, for example under the new xunit test host that builds the real container. The version should still be available there, taken from the app's own assembly, so unpackaged runs and tests work.

The AppVersion getter in AppConfiguration reads Package.Current.Id.Version directly and then adjusts the build number when it is 10000 or more. Package.Current throws when the process has no package identity, and probably also where the packaging APIs are unavailable. So any code that asks for the version outside an MSIX install fails. That includes the new TestApp, which boots most service providers and dispatches real messages. I'll wrap the package lookup in a small private property that returns null on any exception, rather than guarding each caller.

When the property is null, AppVersion falls back to typeof(AppConfiguration).Assembly.GetName().Version. It caches that value in appVersion the same way the packaged path does. The build-number adjustment applies only to package versions, so the fallback returns the assembly version unchanged. A catch-all is broad, but the exception type differs by environment, and null is the only answer we need. A test should check that AppVersion returns a non-null version without throwing when run unpackaged.